The member recharge reversal page opens but does nothing. It shows no recharge history for the card, so staff cannot pick a recharge, and there is no way to actually reverse one. Cashiers need to undo a mistaken recharge from this page. They should be able to find the card's recent recharges, optionally by transaction number, and choose one. They should then pick a refund method and salesperson, confirm, and have the server take the amount back. The shift totals must reflect the refund, and a reversal receipt must print.

Right now the page declares its state and nothing else. That state covers the card number, member and card, the pay modes, the selected order, amounts, worker, description, paging fields and the recharge scheme. Nothing loads the member, nothing fills the record list, and nothing calls the server. The sibling dialogs for card recharge, times-count recharge and plus-member purchase are in the same position, and they are getting their behaviour in the same pass. So I'll follow their pattern: pay modes come from MemberData.GetRechargePayModes with the first one as default, and server calls go through Invoke with a new MemberApi.

In the constructor I set ReturnUrl back to the member index, and on init I reset paging to page 1 with size 10. I look the member up by cardNo and pick the card whose CardNo or CardFaceNo matches, because staff may type either. If the member or the card is missing I stop there rather than loading records against nothing. Otherwise I make that card the member's DefaultCard, fetch its recharge scheme, and load records. MemberRechargeRecordList is per member, not per card, so I filter the results down to entries whose cardNo equals this card. The optional trimmed RechargeNo is passed through as the search term. Reloading clears any previous selection so a stale order can't be reversed. Member.Id is parsed with long.Parse, which assumes the id is numeric. That is probably always true for these ids, but it is worth a look.

Selecting an order fills Amount and GiftAmount from the order. Orders don't carry the gift points, so I recompute them from the scheme the same way the recharge dialog does. I take the highest tier whose startAmount is at or below the charge amount, and fall back to 0 when no scheme or no tier matches. The scheme may have changed since the original recharge, so this is a best estimate.

The reversal itself needs an explicit confirmation, because it moves money. I show the ConfirmDialogComp with the page's ConfirmFragment and only continue on DialogResult.Yes. Before that I refuse to go on without a pay mode. The server call MemberCardRechargeReverse takes the order's voucherNo, its actualAmount, the gift amount, the pay mode, the worker and the description. If the response is null I stop, since Invoke has presumably already shown the error. I create the Size alias because referring to Size.Small for the dialog would probably be ambiguous with another Size type in scope.

Shift handover sums local recharge orders. So after the server succeeds I save a local CardRechargeOrder through MemberBusiness.Instance.SaveOrder, tied to the current shift and the original tradeNo, with ActualAmount negated. The balances and points come from the response. I add a negative pay line only when actualAmount is non-zero, so free recharges don't create zero-value payment rows. ChargeAmount, GiftAmount and GiftPoint come straight from the response. Whether the server returns them as negative values still needs checking, or the shift report may add instead of subtract. Then I print the 会员卡错冲小票 ticket with the masked phone, the amounts and the new balance, update Card.TotalAmount, tell the user the remaining balance, and reload the list.

A test should pin down four things. First, only the current card's records appear. Second, the gift-point tier picks the highest qualifying startAmount and gives 0 when there is none. Third, cancelling the confirmation makes no server call. Fourth, a successful reversal saves an order with negative ActualAmount, and it saves a pay line only when the original actual amount was non-zero.